When a bullet-type skill fires twice before the first bullet lands, the first bullet hits whatever target the skill was most recently aimed at, not the one it was launched at. Each bullet should damage the target it was fired at, so rapid repeated casts stay correct.

In the flying branch, the callback passed to caster.battle.Trigger.WaitForTrigger calls DamageAciton with the mTarget field. The lambda captures the skill instance, not the value, so it reads mTarget when the delay expires. If RunEvent runs again on the same skill during the flight, mTarget is overwritten and the earlier bullet lands on the new target. The fix is to copy mTarget into a local just before scheduling and use that local inside the closure. Each scheduled callback then keeps its own target. The immediate, non-flying branch calls DamageAciton at once, so it can keep reading mTarget.

The flySpeed-of-zero case, where the division gives infinity before the int cast, is a separate problem and I am not fixing it here. A test should launch a bullet at target A, run the skill again at target B before A's bullet lands, and check that A's bullet still damages A.